In the general journal voucher entry, when an account code is picked from the account list instead of typed, the row does not get filled the way a typed code fills it. Amounts, currency and rate stay empty or wrong. A picked code should fill its row exactly as a typed code does.

In the grid handler, when FG.Col is 1 or 2, the code sets MD_FROM, sets MD_KH when AccId is not empty, and opens Frm_Acccode_items modally. After the dialog closes, only Load_Calculate runs. The chosen code lands in MD_ACCODE, but nothing fills the row from it. A typed code probably goes through load_Ac for the debit column and load_Ac2 for the credit column, and that path sets the line's amount fields, currency and rate. I want the picker to reuse that same path instead of copying its logic. So after each ShowDialog I call load_Ac (column 1) or load_Ac2 (column 2). I guard the call with MD_ACCODE <> "" so that cancelling the dialog leaves the row as it was. I should still check that MD_ACCODE is cleared before the dialog opens; otherwise a stale code would be reloaded on cancel.

The search button path elsewhere in the form has the same gap and needs the same treatment, picking by column. The test helper should open Frm_Acccode_items, not the other list form. A test should pick a USD debit line and a kip credit line through the button, save, and check that gen_jn holds each line's currency and rate.